If a smart-card-inserted handler is added to the reader collection while events are on, and events are then turned off and back on, the handler that was attached to each reader is never detached. After that, each insertion runs it twice. Each handler should run exactly once per insertion, however events are toggled.

When the Readers setter for EnableEvents turns events on, it attaches whatever _onSmartCardInserted holds at that moment to every reader. When it turns events off, it detaches _onSmartCardInserted again. That field is probably a live multicast delegate. If a handler is added between enable and disable, the delegate detached is not the one that was attached, so removing the combination fails and the original stays on each reader. Re-enabling then attaches the full delegate on top of it, and the earlier handler fires twice. The fix is to remember the exact delegate attached at enable time and detach that one on disable. Trying to track individual additions would be more fragile.

The test should be run in this order: subscribe a counting handler, enable events, add a second handler, disable events, enable them again, insert the virtual card, and wait for removal. It should then assert that the counting handler ran exactly once. The second handler signals the wait, so it checks that handlers added late are still picked up on re-enable.